The project does not build because a number of callers use the card API in ways it does not support. Some calls to Card.Create leave out the add-to-container flag, and some calls to Back leave out the callback. Some code expects Card.Create to be usable as a coroutine step that hands back the new card, and some expects a coroutine that deals a whole container with a per-card effect. Token reward displays call SetupTokenCard. A card's blackboard is also not accepted as a card holder. The card API should fit these uses so that the build compiles and the existing behaviour stays the same.

Today both public Card.Create overloads require the a_addToContainer argument, and Back(CardContainer, bool, Action) requires a callback. Card has no coroutine version of Create, no coroutine that deals one container into another, and no SetupTokenCard. Both GetCardHolders-style enumerators on Card yield m_blackboard directly. Challenge does the same, and there the blackboard is probably not an ICardHolder. I am also changing Challenge to wrap the blackboard in BlackboardCardHolder, so the same wrapping fits here.

The cause is a mismatch in the API rather than a fault in behaviour. In most places I can make Card fit its callers more cheaply than rewriting the callers. The exception is a call that passes an argument that never existed. FillEmptyMapTask passes `unique: true` to Create, and I am dropping that argument at the call site rather than inventing a meaning for it. Many other signatures are in the same state and get matching defaults: TokenManager's LoseBet, PlayLoseBetAnimation and ActivatePending, ShardManager's LoseBet and ActivatePending, and DeckTamperer.Tamper. Some other files also change to fit their callers: DeckBuilderFilter, CardSet.Cards, Trap, and the dealer animation names in TokenManager.

For Create, defaulting a_addToContainer to true matches what callers that omit it expect. In the Card-prefab overload the parameter is followed by a_cardData, which already defaults to null, so the default is legal. The coroutine overload takes Action<Card> as its third parameter. A lambda cannot convert to bool, so it does not clash with the bool overloads. A literal null as the third argument would resolve to the coroutine overload, and I note that as an edge case. The coroutine overload only calls the synchronous Create with the flag set to true, passes the result to the callback and ends. It does not try to spread creation across frames, because nothing here needs that.

DealAllWithTransition builds on the existing Deal(CardBatchDeal.Data). It copies a_fromContainer.Cards into a new list, because dealing probably moves cards out of the source while the batch still holds the list. It sets OnDealAction to trigger a_effect on each card and passes a_duration and a_interval through. When a_wait is set, it yields each frame until batchDeal.Done. Without a_wait it returns at once and the deal keeps running on its own. I still need to check how an empty source container behaves and that Done becomes true in that case, so that a waiting caller does not hang.

SetupTokenCard, for now, only sets Flipped to true, so the card lies face down until it is revealed. It does not read a_data yet, and its summary does not say so. Wrapping the blackboard allocates a new BlackboardCardHolder on every enumeration. Any code that compares holders by identity across calls would therefore see different objects. That is probably harmless, but I will look at the consumers to be sure.

Tests should cover the following:
- Create without the flag leaves the card in the target container.
- The coroutine Create calls its callback exactly once, with a card that is in the container, and finishes on its first step.
- With a_wait, DealAllWithTransition keeps running until the batch reports Done. Without a_wait, it finishes on the first MoveNext.
- The effect fires for every dealt card.
- After SetupTokenCard the card is flipped.
- The card-holder enumeration yields the card and then a wrapper around its blackboard, and yields no wrapper when there is no blackboard.
- Back with two arguments behaves as it did before with a null callback.